Calling FillList a second time to refresh the email grid goes wrong. The grid's end-of-initialization call is paired with an initialization opened only once, in InitializeComponent, so later refreshes end an initialization that was never started. Each refresh should be self-contained and repeatable.

FillList clears gridItems.DataRows and refills them from the database. The comment says this is so calling it again replaces the list. Near the end it clears the selection, scrolls, and calls gridItems.EndInit(). The comment there says this closes the initialization opened in InitializeComponent. That holds on the first call at most. On any later call, EndInit runs with no matching BeginInit, so the grid's init bookkeeping is probably unbalanced on every refresh.

The fix is to have FillList open its own initialization with gridItems.BeginInit() right before clearing the rows, inside the same try. Each call then brackets its own rebuild. I also need to correct the comment near EndInit to say it ends the initialization opened at the start of FillList. Moving EndInit back into InitializeComponent is not an option, because the refill also benefits from batching. I still need to check that InitializeComponent's own Begin/End pair is balanced on its own. I also need to check whether the catch path skips EndInit, which would leave the grid stuck in init mode. A test should call FillList twice and confirm that the grid shows the rows and stays editable.